Several effects in the game run faster or stack up because they are driven from OnGUI, which runs several times per frame. When time runs low, the warning pulse can start several overlapping tweens. The menu display timer advances once per GUI event instead of once per frame, so it runs fast. Font size snapping claims to round to the nearest available size but always rounds down. Each of these should happen once per frame, or round as described, so timing and visuals stay consistent across devices.

When timeRemaining is at or under timeRunningLowThreshold, OnGUI starts an iTween.ValueTo pulse whenever pulseAlpha is negative, and relies on the first SetPulseAlpha callback to make it non-negative. That callback comes from the tween's update, not right away, so the several OnGUI calls in the same frame each see a negative alpha and each start a tween. I set pulseAlpha to 0 right after starting the tween, so later calls in the frame skip it. Starting at 0 matches the tween's "from" value, so the first drawn frame looks the same. I am not sure what PulseCycleComplete does to the alpha, so I still need to check that it cannot push it negative mid-pulse.

The menu routine adds Time.deltaTime to menuDisplayTime on every call. OnGUI calls it for Layout, Repaint and input events, so the timer speeds up with the event count. I only advance it when Event.current.type is Repaint. That gives one step per frame without moving the timer out of the GUI code.

In the font helper, ( fontSize - minFontSize ) / fontSizeStep is integer division. It truncates before Mathf.RoundToInt sees it, so the rounding does nothing. Casting the step to float lets the value round to the nearest step. The clamp to minFontSize..maxFontSize stays as it is. Tests should pin down three things: only one tween starts per low-time period, the timer rises by one deltaTime per frame, and a size just below a step boundary rounds up. The crane sound stacking fix in CraneSoundControl runs from LateUpdate, not OnGUI, so it does not belong to the same theme.